The boleto accounts-payable screen labels its records wrongly. A new payable boleto is saved with the operation type for including a receivable, and its installments are typed as a generic payment rather than as boletos. Reports, filters and later processing that rely on these types therefore mix payable boletos with receivables and cannot pick them out as boletos. We want a saved payable boleto's operation marked as a boleto-payable inclusion, or as a payment when it comes from an existing payment. Its installments should be marked as boletos, matching the cheque and duplicata payable screens.

In the save handler the local `tipoOperacaoFinanceiraEnum` starts as `TipoOperacaoFinanceiraEnum.InclusaoContaReceber`. That is a receivable type, and it is wrong on a payables screen. When an operation key comes in and a `pagamentoOrigem` is found, it switches to `PagamentoContaPagar`. The call to `OperacaoPagamentoBusiness.GerarOperacaoPagamento` also passes `InclusaoContaReceber` as its second type argument. Every generated installment gets `DocumentoTipoEnum.Pagamento`, which says nothing about the means of payment. The financial type enums are being consolidated across the payable and receivable screens. The cheque screen moves to `InclusaoChequePagar`, `Pagamento` and `DocumentoTipoEnum.Cheque`, and the duplicata screen moves to `InclusaoDuplicataPagar`. So the boleto screen should follow the same pattern.

I set the default and the second argument to `InclusaoBoletoPagar`. I use the shared `Pagamento` member when a source payment exists, and set the installment type to `DocumentoTipoEnum.Boleto`. I could add a boleto-specific payment member or keep `PagamentoContaPagar`. But the cheque screen already uses the plain `Pagamento` for this case, and one shared member keeps "this operation pays something" queries simple. The receivable screens are also moving to compare against `DocumentoTipoEnum.Boleto`, so one boleto document type covers both sides. Those checks read `DocumentoParcelaReceber`, so payable installments should not leak into them.

Outside this file, `InclusaoContaReceber`, `PagamentoContaPagar` and `DocumentoTipoEnum.Pagamento` may still be used elsewhere. Rows already stored with the old values probably need a data migration or a mapping, which still needs a look. A test should save a new payable boleto and check that the operation payment carries `InclusaoBoletoPagar` as both types and every installment has `Tipo == Boleto`. It should then save against an existing operation that has a payment document and check that the first type becomes `Pagamento` while the second stays `InclusaoBoletoPagar`.